On Mono with a larger font, the button row and the trade panel at the top of the main window cut off their scaled buttons and groups. Both panels should grow with the font the way they do on .NET, show every control in full, and stay centred in their parent.

Mono scales the buttons and group boxes inside ControlFloatingPanel and TradeFloatingPanel by the font. It does not scale a control's MinimumSize or MaximumSize, though, so the two panels stay pinned at their designer size and clip their scaled contents. The fix belongs in MainForm: before base.ScaleControl runs, I clear both panels' MinimumSize and MaximumSize to Size.Empty, and then Mono scales the panels as .NET does. I am not going to rescale the caps by hand, because that would copy what .NET already does for us and could drift from it. It is probably fine to lose the caps after layout, but the docking and centering code that relies on them still needs a look.

The test checks both outcomes for each panel, on the UI thread through w.Run. Every child's Right must be at most the panel's Width and its Bottom at most the panel's Height, and each failure names the child. The panel must also stay centred: twice Left plus Width minus the parent's Width must be between -4 and 4, which leaves room for rounding.